The shape dialog in the chart editors, the one opened to pick a symbol's shape, appears at the screen's top-left corner instead of over the window it was opened from. The axis-extension, colour and line-format dialogs, the other chart-editor dialogs, and the Help menu's About, Contact and citation windows all open centred over their window. The shape dialog should behave the same way, so users don't have to hunt for it across the screen, especially on large or multi-monitor setups. The existing check that these dialogs open over their window should also cover it.

The shape dialog is opened through PlotHelpers.EditShape. It probably builds its form in code the same way EditAxisExtension, ChooseColor and EditLineFormat did before they were fixed. If so, it never sets a start position or owner, and the form falls back to the default placement at the screen's top-left. The fix should follow the pattern the other written dialogs already use: give the shape form the same centred-on-parent start position, tied to the window it is opened from, rather than computing coordinates by hand. Matching the existing approach keeps the dialogs consistent, and it means the existing test can check the shape dialog the same way it checks the rest.

FormsTests.WrittenDialogsOpenOverTheirWindow is the natural place to pin this down. It runs one case per dialog, and because there is no window manager in the test environment, it checks the start position as each dialog opens rather than its final location. I'll add a "shape" case to it and update the comment above it to list EditShape next to the other three plot helpers. Opening the shape dialog needs more setup than the other cases, because it edits a real symbol shape. I'll run the initialisers the plotting code depends on: the tables set up by LicenseChecker.InitializeTables, the symbol tables, fills, gradients and default styles. Then I'll apply defaults to a ScatterPlotType and pass plot.Symbols.Group(1).Shape to EditShape along with a Button. I still need to confirm which of those initialisers EditShape actually touches. The group index is probably 1-based, so I need to make sure group 1 exists after ApplyDefaults.

The test should assert only that the shape dialog opens with the centred start position. It should not assert actual screen coordinates, since those aren't meaningful here.